Several local variables in the KuaiDi tracking-query code and the Win scanning code have misspelled names, such as mailArry, webReponse, dtoo, incVaule and resutSum. They make the code harder to read and search. They should get correctly spelled, meaningful names, and behaviour should stay exactly the same.

In this file, the query method builds a JSON body from orderList. It collects one object per mail number into a JArray named mailArry and assigns that to bizObj["mailInfoList"]. Later it reads the HTTP reply through an HttpWebResponse named webReponse. Both names are typos. They are local, so renaming them to mailArray and webResponse changes nothing that callers or the serialized JSON see. The key string "mailInfoList" and the field names stay as they are, and so do the digest built from bizStr, appKey and timeStampStr and the UTF-8 reader.

The same webReponse typo sits in a sibling KuaiDi file, so I fix it there as well. In the Win scanning code I rename dtoo to allDt, since it holds the "全部" tab table, and I correct incVaule and resutSum. I leave the mixed-case names such as newinfoArr and cuofen_modelArr alone to keep this a pure spelling pass. No test needs new assertions. A compile plus the existing behaviour is enough, because only identifiers change.